When an agent is saved with a printing address and later opened again for editing, the printing address box should show exactly what was saved. Today that value does not come back into the edit form, so anyone editing the agent would see the field empty or wrong and could save over it. Saved printing addresses must survive a round trip.

An agent entered through frmAgentNew takes a name, state, address line, city and a separate printing address in txtprintingadd. When the form is put into edit mode (SaveFlag "Edit", AgentId set, then Fill_ControlsWithData), the printing address does not reappear. Either the save path does not write that value to account_master, or Fill_ControlsWithData does not copy it back into the box. I still need to check which one. I fix the real path rather than patching the textbox after load, because every caller of Fill_ControlsWithData should get the value.

The test should drive the same route a user takes. It fills the required fields so btnSave_Click succeeds, and it checks that the "Record Saved Successfully" message is said. It then finds the new AM_AccId by name and opens a fresh form in edit mode on that id. Finally it asserts the textbox holds the exact saved string. I deliberately use a value with an ampersand and commas, "Joshi & Sons, 12 Ring Road, Surat", so that any trimming, splitting or escaping on the way to the database or back would show up. Each form is closed in a finally block so a failure does not leave windows open for later tests.